Two problems show up when the damper check runs. First, a damper whose type cannot be mapped is still checked and moved to a new position, when an invalid type should end its check and leave the damper where it is. Second, after a damper is moved back onto the wall, the next run still finds its stored point out of date and reports a change. A run straight after a fix should find nothing to do.

After CheckType returns a result other than None, the code decides whether that result becomes the final PairStateType. But the condition tests checkCuttingElementResult, the result of the connection check, and not checkTypeResult. The comment says the same thing, so the slip is in both. Because of this, an InvalidChangeType or Delete from the type check does not return early whenever the connection check gave something else, and the damper goes on to the position logic and can be moved. I'll test checkTypeResult in the condition and reword the comment to match. The assignment of checkTypeResult to PairStateType already uses the right variable.

In the position fix, the damper is moved with ElementTransformUtils.MoveElement and ChangePosition is dropped from ChangeTypes, but InsertedPoint keeps its old value. On the next run the stored point no longer matches, so the damper is probably reported again. I'll set InsertedPoint to an XYZPoint built from accesoryMeanPoint right after the move. I still need to check that accesoryMeanPoint really is where the damper ends up. The test should show that a second run right after the fix reports all three dampers kept and none changed. With the wall's type unmapped and FD2 moved off again, every damper should report InvalidChangeType and FD2 should stay where it was moved.